The in-game GUI script has local variable names that say the wrong thing, which makes layout and medal code harder to follow and easy to misread. The pause button's height is called a width and its horizontal start is called a Y. The upgrade-button content variable is misspelled. In the level-complete screen, the value read from the first column of the scene table is called a medal type, though it is a location index passed to the medal lookups. Readers should see names that match what each value is, and the game must behave exactly as before. This is part of a naming cleanup across several scripts.

Right now the menu-button branch of the GUI sets pauseButtonwWidth to Screen.height times 0.085 and pauseButtonStartY to Screen.width times 0.82. It then builds a Rect with the start value as x and the "width" value as height. Both names contradict how the values are used, and "wWidth" also has a stray letter. Anyone changing the button layout would likely tweak the wrong axis. I want the names to read as the button's height and its start X, while the arithmetic and the Rect stay exactly the same.

The upgrade-offer code declares guiConent once and reuses it for both the projectile offer and the multi-shot offer. The misspelling is harmless to the compiler but gets copied into any new code. Renaming it to guiContent touches every assignment and both GUI.Button calls in those two blocks. Nothing else changes: the lerped coordinates, the flasher test against GetCoordinateLerp() below 1.0f, and the GiveUpgrade calls all stay as they are.

The most misleading name is in the level-complete panel. It reads levels.scenes[Application.loadedLevel,0] into medalType, then passes that as the first argument to GiveMedal and to three GetMedal calls. In level_classes that first parameter is the location (GetMedal indexes medals[location][stage][medal]). So the value is a location index, not a kind of medal. The third GetMedal argument (2, 1, 0) is what selects the medal tier. Calling the location "medalType" right next to those tier numbers invites mistakes. I'll name it locationIndex and leave mapNumber alone, since it already matches the stage argument.

I'm keeping this to pure local renames rather than also reworking the code. The three near-identical medal rows could become a loop over tiers, but that would mix a behaviour-adjacent refactor into a naming pass and make the review harder. I'm also not renaming the class inGameGui itself, even though its casing is unusual. That would probably affect component references in scenes, which is a different kind of risk. All the names I'm touching are method locals, so no serialized fields or public API are involved.

The same cleanup is happening in sibling scripts, so the naming should agree across them. GiveMedal's parameter goes from stge to stage, mainMenu's temp counters get descriptive names, HighScores uses key and table, and the upgrade sample variable stops being temp. Within this file I need to make sure no reference to the old names is left in these blocks. A leftover would fail to compile rather than misbehave silently, so a build check catches it. I should still search the file in case the same misspellings appear elsewhere.

Since behaviour must not change, a test should pin down that the pause button keeps its rect: x at 0.82 of screen width, y 0, width the rest of the screen, height 0.085 of screen height. The medal panel should still show the same three threshold times and award the same medal for a given elapsed time on a given scene. The upgrade buttons should still flash their icons and grant upgrades when pressed. A quick play-through of one level to completion, checking the pause button and medal readout, covers what matters here.